When the broker reports the tunnel as "Connected" but the app has not yet confirmed the connection, the home screen's VPN status shows "Disconnected" ("Отключено"). This tells the user the VPN is off while it is actually coming up. Until confirmation arrives, that state should read as connecting instead.

In the home page branch of Scene, the status label comes from the local `connected` flag first. Only when that is false does it switch on `v.State`. The switch handles "Connecting", "Disconnecting" and "Error" explicitly and sends everything else to the default "Отключено"/"Disconnected". So a `v.State` of "Connected" arriving while `connected` is still false falls into the default arm and reads as disconnected. The dot colour has the same issue in a milder form: with `connected` false and the state not "Error", it uses `Muted`, which is consistent with a connecting look anyway.

The smallest fix is to fold "Connected" into the connecting arm with an `or` pattern, so an unconfirmed tunnel shows "Подключение…". I don't want to treat `v.State == "Connected"` as fully connected. The `connected` flag probably exists precisely to gate on confirmation, and skipping it would defeat that. A test should build the scene from a View with State "Connected" and assert that no node has the text "Отключено".